In cubeEnemy, a vector named towardsTarget actually points from the target to the enemy. It is computed as the enemy's position minus the target's. The misleading name makes the knockback and movement math hard to follow. The name should say what the vector really holds, with no change in gameplay.

In two places, towardsTarget is set to transform.position minus enemyTarget.transform.position. One is the block that finds the mainCameraParent when enemyTarget is null. The other is the method guarded by rigidbody.velocity.y < 1f. That subtraction gives a vector from the target to the enemy, so it points away from the target, which is the opposite of what the name says. The code that follows makes up for this. The second site, for example, multiplies targetNormalized.x and .z by -150f to push the cube toward the target, with 250f on y. A reader who trusts the name would think the sign is wrong and might "fix" it.

I'm renaming the local in both places to awayFromTarget. Flipping the subtraction and removing the negations would also work, but it touches the force math and risks a behaviour change. A rename can't change behaviour. The variables are locals, so nothing else needs updating. I'll leave targetNormalized as it is. No test is needed beyond checking that the enemies still jump toward the target.